When I open an image, it does not pick up the tool settings I have stored. For example, the magic wand uses a tolerance other than the one I set, so it selects a different area than the same click does on images that were already open. A newly opened image should use the same stored tool settings as every other open image. Then selections and fills behave the same whichever image I work on.

When FrmMain creates a new image window, it sets the MdiParent, shows the form, and may start TimerSelectLastAddedImageTab. Nothing on that path copies the stored tool properties into the Properties_* values that the images read. Other paths probably push the ToolPropetries_* and SwitchProperties_* values to every open image when a setting changes. A new image therefore probably starts with defaults until some setting is touched again. The fix is to assign each stored value right after Show. That covers the selection tools, both wands, both fills, the sampler, brush, eraser, magic eraser and the four switch modes. I am syncing all of them, not just the magic wand, so the next tool does not have the same gap. I am reusing the existing property setters rather than adding a separate apply routine. The names are inconsistent (Propetries_BrushAreaSelection, Properties_Earser), so I will copy them exactly.

The test builds a bitmap with three bands: grey 100 up to x=60, grey 120 up to x=70, and white beyond that. It opens the image, clicks the magic wand at (5,5), crops, and asserts the width is 70. The 20-level band joins the selection only if the stored tolerance of 10 (25 levels, per the test comment) reaches the new image. A smaller default would probably leave the crop at 60.